The tests for the geoprocessing value controls do not cover reading back two kinds of value. The first is a field info value in the form the control writes it, where each field's new name is in quotes and may contain spaces. The second is a pyramids environment value. If either one is read wrongly, a saved tool setting could reopen with wrong field names, visibility or pyramid options. I want tests that confirm each value fills the control's rows or settings correctly.

The control factory, ValueControlBase.createControl, builds a control from a parameter's data type. setValueRaw then fills the control from a stored string. For GPFieldInfo, the control keeps a list of Items, and each item has FieldName, NewFieldName, Visible and UseRatioPolicy. The value is a list of entries split by semicolons: the field name, the new name in single quotes, VISIBLE or HIDDEN, then NONE or RATIO. The tricky case is a new name with a space, such as 'Land Area'. A plain split on spaces would cut it in two and shift the visibility and policy words out of place. So the test uses one plain name and one name with a space, and it mixes the flags: the first field is visible with no ratio, the second is hidden with ratio. That way a swapped or shifted field shows up as a failure. I still need to check whether the parser already honours the quotes or needs a fix.

For GPSAGDBEnvPyramid the value has six parts: PYRAMIDS, the level count, the resampling method, the compression type, the quality and SKIP_FIRST. I read the settings through the existing Property helper instead of adding public accessors just for the test. The test should also fix the types the control keeps. It expects levels as the string "3", compressionQuality as the integer 80, and skipFirst as true when SKIP_FIRST is present. Both tests go through createControl, so they also confirm that each type name maps to the right control. Alongside these, the create locator field map gets a round-trip test for an output field's type, scale and precision.